In the shield armor calibration, the loop counter is named `shields`. That reads like a collection of shield objects, not a number. The name should say plainly that it counts how many vanilla shields were measured. Behaviour, logging and the fallback when calibration fails must stay exactly as they are.

The calibration loop walks `ShieldSpeedRegistry.VanillaShieldPrefabs` and looks up each prefab's ItemData. For each one it widens `minimumArmor` and `maximumArmor`, then increments an int called `shields`. That int decides `calibrated`, which needs more than one shield and a positive spread, and it is also the last argument to the LogInfo format string. Because the name is plural, it looks like it should hold shield items. The project is already tidying names in other files, such as wear per call and the heightmap and biome locals. So I'm renaming this one to `shieldCount`.

This is a pure rename, and it has to be applied in all four places: the declaration, the increment, and both uses in the condition and the log call. I'm not adding a separate list of shields or changing the threshold, because the logic is fine as it stands. I'll check that no other local in that method already uses the new name. A test could check that calibration still needs at least two shields with a non-zero armor spread. It could also check that the logged count matches the number of shields measured.